The sticker tile setup calls AddRedPoint without a qualifier, so it relies on that name resolving through whatever base class or scope it happens to sit in. The red point attachment should go explicitly through RedPointComponentHelper. That makes it resolve to the intended helper for both own and other players' stickers, with behaviour unchanged.

When the tile is for the local player (!isOther), the code attaches a red point of type HeroStickerUnlock keyed by stickerId. For another player's stickers it attaches one of type None. Both calls use a bare AddRedPoint, which binds to whatever member or static import is in scope. The other files in this batch are only adjusting using aliases and imports, so this looks like part of a cleanup of name resolution. It probably means the unqualified AddRedPoint is no longer reachable from here, or it is ambiguous.

I'll qualify both calls as RedPointComponentHelper.AddRedPoint and keep the arguments the same. I'm not adding a using static or a local wrapper, because naming the helper at the call site is clearer and cannot silently pick up a different overload. I still need to check that the helper's signature accepts an optional id for the None case. A check should confirm that own-sticker tiles still get the unlock red point for the right stickerId and that other players' tiles get the None type.